Several test classes carry their own private copy of the routine that signs the reader in (account login, then device login), stores the store's book for that user, syncs the book's chapters and returns the sdid. The copies have already drifted: one also waits for the sync-ended event when chapters are downloaded, and the others do not. New tests keep reaching for the same steps. I want one shared sign-in-and-sync helper that every test class uses. A separate sign-in step without the sync is also wanted. That way a fix to the sign-in flow is made once and the tests agree on what "signed in and synced" means.

In this file, `SignInAndSync(int bookId)` is a private static that runs `ClientLogin("reader", "secret123")` and then `DeviceLogin` on the common pool. It fetches `RequestBookBasicInfo` and writes the book through `DBService.UpdateUserBook`. It then runs `SyncBook`, asserts `IsSuccess` and returns `ApiPoolData.Instance.SDID`. The order test class has the same body. The reading test class has a richer version with a `download` flag: it sets `NeedDownloadChapter`, subscribes to `StateManager.Instance.BookSyncEnded`, and waits for that event (30 seconds) before returning.

I am moving a single version onto `TestEnv`, next to `Run`, which every test already uses. I am basing it on the richer variant, with `download` defaulting to false. With the default, the callers here and in the order tests keep the behaviour they had. The reading test that passed `download: false` can drop the argument, and the one passing `download: true` stays explicit. I considered a shared base class for the test classes. A static helper on `TestEnv` fits the existing pattern better and needs no change to class hierarchies. I am also splitting the two login steps into their own `SignIn` helper, with the same user and password as defaults, because it is the part other tests are likely to want without syncing a book. `TestEnv` needs a using for the ApiTask namespace so it can see the work types.

One detail to keep: the handler is subscribed on every path, but only the download path waits on the event. The handler must be unsubscribed in a `finally` block, so that a failed sync assertion does not leave it attached to the singleton `StateManager` for later tests. Every call site then switches to `TestEnv.SignInAndSync`. After that the existing tests are the check: they should pass unchanged, and the chapter-text read after a downloading sync still depends on that wait.